The auto-fight test logs in with a set of shipped configuration tables and then runs frames. Every 30 frames it prints only the game's FSM state. That says nothing about whether the fight is actually happening: whether the host leader hero exists, where it is, what its HP is, and which NPCs are present with their HP and positions. Hero-related tables may also need to be shipped so the hero can be built with grades, stars and attributes. I want the periodic frame log to show the combatants' state, so that a stalled or broken fight can be seen directly in the test output.

Right now the test builds a DataTutorialHistory with tutorial 1, which is the one that unlocks auto fight. It logs in with the tables returned by Shipped plus an inline rolecreateprocess entry, sets roleid to 5, and initializes PlayerManager. The frame loop then ticks ResourceManAsync, Game.Tick and Game.LateTick, and every 30 frames it writes "frame i" along with GetFSMState(). The FSM state stays at a high level, so a fight that never spawns enemies, or a hero that never moves or takes damage, looks the same in the log as a healthy one. I want to see the hero and the NPCs themselves.

On each 30-frame tick I'll fetch HeroManager.Instance.GetHostLeader(). When it is non-null I'll print its Hp.Value from GetCharacterBaseData() and its Position. I'll also iterate NPCManager.Instance as key/value pairs and print each key, the runtime type name, HP and position. The leader can be null in early frames, before the fight scene has spawned it, so I guard that case. I'm assuming NPCManager enumerates as a dictionary-like collection whose Value exposes GetCharacterBaseData and Position. That still needs a look against the manager's actual API. Keeping all of this inside the existing `i % 30` block keeps the output at the same frequency as now, just richer.

Building the hero's base data, HP in particular, probably needs its grade, star and attribute tables. The login's shipped list should therefore also carry herogrades, herostars, heroattributebases, heroattributeupgrades and heroattributedefaultconst, so that GetCharacterBaseData returns real values rather than failing on missing config. Shipping real tables is better than stubbing the data, because the test is meant to mirror the real boot. This is diagnostic output, not assertions. Once it shows the fight progressing, a follow-up test could pin down that the leader exists, that NPCs spawn, and that HP changes over the frames.